Several screens, including the object structure view, the database table viewer, the expense editor and the add-return tab, look up views and layouts through the app's `Resource` class. The `Id` and `Layout` classes do not declare those entries, so the references such as `Resource.Id.objectHeader`, `Resource.Id.tableRows` or `Resource.Layout.FormScreen` do not resolve and the project does not build. Every view id and layout name that these screens use needs to resolve to an integer value in `Resource`. Then the code compiles and the screens can inflate their layouts and find their views at runtime.

Today the `Resource` partial class has nested `Id` and `Layout` classes. Each entry is a `public const int`, written in decimal or hex with a preceding "aapt resource value" comment. For example, `Id.ALT` is 2131492925, which is 0x7f0c003d, and `Layout.abc_action_bar_title_item` is 0x7f040000. The app's screens use these to find views and inflate layouts. Several screens now refer to names that neither class declares. `ObjectView` uses `objectHeader`, `objectCode`, `objectName`, `objectDetail` and `objectChildren`. `DatabaseTables` uses `tableForm` and `tableRows`. `EditExpense` and `AddReturn` inflate `Layout.FormScreen`. Each of these references fails to compile.

The cause is only that the lookup class is missing these names. The screen code is fine. I will add a constant for every id and layout that the screens and their XML layouts depend on, not just the few I noticed first. That means the view ids used across the form, pager, signature, toast and toolbar layouts, such as `ChildHolderframe`, `SignDataView`, `viewPager` and `toobar`. It also means the layouts, such as `FormScreen`, `SignatureDialog`, `HomeScreenLayout` and `execution_instance_edit_form`. The `toobar` spelling looks odd, but it has to match what the layouts and code use, so I keep it as it is.

The values follow the existing ranges. The ids use the 0x7f0c prefix and run from 0x7f0c011d to 0x7f0c014a. The layouts use 0x7f04 and run from 0x7f040076 to 0x7f040090. I write them in hex without the comment, which differs from the surrounding entries. The compiler treats both forms the same, so only readability changes. The object and table ids sit at the top of `Id` even though their values are the highest in the new block, and `execution_instance_edit_form` leads `Layout` for the same reason. Order inside the class has no effect.

The real edge case is collisions. Two names that share a value would make `FindViewById` or `Inflate` return the wrong view or layout. Nothing would fail at compile time; it would just misbehave at runtime. I still need to check the rest of `Id` and `Layout` to confirm that nothing already uses 0x7f0c011d–0x7f0c014a or 0x7f040076–0x7f040090. I also need to check that these values match what the build's resource table assigns to the same names. Duplicate names would fail compilation. I can't see that `ObjectStructureView` and `DatabaseTables` appear among these layout additions, so I still need to confirm that both are declared somewhere in `Layout`.

Other work goes with this. The matching layout XML files with these ids must exist in the resources. The screens move from `Microsoft.Practices.Unity` to `Unity`. `AddTransportTask` now qualifies its title as `Localisation.Properties.Resources.AddTransportTask`. That is probably to keep the bare name `Resources` from resolving to the wrong class now that a layout with the same name exists, but that should be checked. Other screens that use unqualified `Resources.X` strings may need the same fix.

To check this, a build should show every `Resource.Id.*` and `Resource.Layout.*` reference resolving. A small test should assert that all constants in `Id` are distinct and that all constants in `Layout` are distinct. On a device, I should open each affected screen and confirm that the layout inflates and that lookups like `objectHeader`, `tableForm` and `tableRows` return non-null views of the expected type.